Two things in this form need cleaning up. The numeric-only key handler is misspelled as "allow_Nmber", and the same misspelling shows up in several forms across the project. The signature fetch also uses a hard-coded 5000-byte buffer. The handler should have a correctly spelled name everywhere. The signature read limit should come from one shared definition so it stays consistent.

The KeyPress handler allow_Nmber calls Global.NumOnly(e). It is wired to txtPiece and txtPallet here, and other forms declare their own handlers with the same misspelled name: one calls NorleRio.Global.NumOnly, another checks digits and backspace inline. The frmReturns designer wires txtReturnQty to it. A rename of only the method would break compilation, so every declaration and every designer subscription has to move to allow_Number together. I'll search the whole project for remaining "allow_Nmber" references, including forms I haven't opened yet. None of the handler bodies change, so numeric filtering behaves the same.

When a record is complete, the signature buffer is allocated as new byte[5000], and fetchBinary reads up to sigBits.Length into it before DrawSignature. I'd rather size it from Global.Const.MaxSiglen than leave a magic number here. The nearby comment says 5000 bytes, so the constant probably needs to be 5000 to keep the read the same; I should check its actual value and whether it is already defined. A test should confirm that numeric-only input still works on the renamed fields and that a stored signature still loads and draws fully.